In the contract change priority lookup, the loop variable over the loaded priorities is named `Priority`, with a capital letter. That breaks the usual camel-case convention for locals and reads like a type name. Rename it so the loop reads clearly and matches the sibling localization lookups. Behaviour must not change.

The method loads every `ContractChangePriority` into `items`. For each one it runs a `ContractChangePriorityLocalization` query filtered on `LocalizedEntity.Id` and writes the localized text over `Description`. It then returns `items.ToList()`. The loop variable is called `Priority`. In C# that looks like a type or a property, so it is easy to misread next to `ContractChangePriority`. I am renaming it to `priority`, in line with the other localization lookups where the loop variable is now named after the element (`reason`, `month`, `gender`) and not a generic or capitalized name.

This is a pure rename. I won't touch the per-item query pattern, its cost, or the comment. The rename has to cover both the assignment target and the `Id` reference inside the lambda. If I miss the lambda, it probably won't compile, since nothing else named `Priority` is in scope there, so the compiler should catch a partial rename. No new test is needed. Any existing coverage of the localized descriptions returned for a language code should pass unchanged.